The radio clock reading goes wrong in two cases. If the clock sends status byte 0x0B (valid time, battery low), the reply is treated as broken, so a good time gets lost. On a machine whose culture puts the month before the day, such as en-US, the "DD.MM.YY hh:mm:ss" time is misread: day and month can be swapped, or the parse fails. The reading should work for every status byte and under any culture. Otherwise the system clock may go unset or be set to the wrong date.

A reply is accepted only when its last "\r" is at index 15. Before the fields are cut out, the line goes through Trim(). Positions 0–5 hold hhmmss, 7–12 hold DDMMYY, 13 the DCF byte and 14 the status byte. Both bytes are raw values below 0x80, so a byte of 0x0B is a vertical tab, which counts as whitespace. Trim() then strips the status byte along with the "\r", and the string is one character short. Reading the status at index 14 probably fails or sees the wrong thing, so a valid time with low battery is lost. The same thing can happen to the DCF byte when the status byte is also whitespace.

The index check has already fixed the layout, so I cut the line to its first 15 characters instead of trimming it. The second reading path already calls TrimStart() before the check, so that step stays. Trimming only the end would still strip the bytes, and TrimEnd('\r') would miss any "\n" that follows, so a plain Substring(0, 15) is the exact fix.

For the date, Convert.ToDateTime uses the thread culture. The doc comment already says that culture must accept day-first dotted dates, which is an assumption and not a guarantee. I pass the de-DE culture, where that form is standard, rather than ParseExact with a format string. That keeps the parse tolerant, just as it was before. The main form parses FUZeit the same way and needs the same culture.

Tests should cover two cases. A bare 0x0B status with battery low should give a valid time and a "GÜLTIG" label. A normal reply read while CurrentCulture is en-US should set the clock to the radio clock's own day and month, not swapped.